The helper method that this screen calls with a key and the value 1, when a certain setting is false, has a name that says nothing about its purpose. Calls to it are spread across several classes, so reading or reviewing this logic is harder than it needs to be. It should have a descriptive name at every call site, and behaviour should stay exactly the same.

At this point in the screen setup, the code sets a field to 66 plus another value. Then, only when the flag on QUAREFEN_0e1be3f3… is false, it calls QUAREFEN_e833d2de… on QUAREFEN_52bb3c81…. It passes a key from QUAREFEN_3935c38c….QUAREFEN_b5561ecc…() and a boxed 1. After that it sets screenHoldsPlayer and goes on. The comment above the call already explains when 1 is passed. The problem is only the method name, which tells a reader nothing. I am renaming it to ReportTampering across the project. In the same pass, the read helper becomes ReadStoredText and the prefs class becomes SecurePrefsAccess. I am not wrapping the call in a new local helper, because that would add a layer instead of making the existing one readable.

This is a pure rename. The condition, the key and the (object)1 argument stay exactly as they are. Some other call sites pass a plain 1 instead of (object)1. The renamed method probably takes an object parameter, so both forms should still bind to the same method. I still need to confirm that there is no overload that one form would pick over the other. Every caller must be updated, including the one in QUAREFEN_919cbed…, or the build breaks. The test is a clean compile, with the same call still made under the same false-flag condition with the same key and value.